On Mono, leaving the «Приемного отд.» diagnosis code box of a new medical card registration chart with Tab can throw an error. The box's Leave runs the ward examination, and a new chart has none. The error is never shown to the user. It ends the chart's dialog and leaves the main window disabled, so the application is stuck. The error should be reported the same way the form's other errors are, and the chart's dialog should stay open so the user can go on working.

Under Mono, the message loop handles dialog keys such as Tab outside the window procedure. On Windows, an exception in a control's Leave would go through the usual thread-exception path. On Mono it escapes ProcessDialogKey instead, unwinds through ShowDialog, and ends the dialog. The owner is never re-enabled, so the main window stays disabled. The trigger is the chart's mkbCodeLinkBox2. Tabbing out of it after entering a code reaches the ward examination, which a freshly created MEDICALCARD_REGISTRATION lacks.

I want one place that covers every box on the form, not a fix for this one box's Leave handler or the ward examination lookup. Any other Leave handler could hit the same escape. So I override ProcessDialogKey on the PriteTra.UI base control that the form builds on and wrap the base call. On an exception I hand it to Application.OnThreadException, which is how the form's other errors reach the user. Then I return true so the key counts as handled and nothing else processes it. One thing to watch is that focus may not move after a failed Leave. That is acceptable, because the dialog survives and the user can fix the field.

The test builds the chart with an emergency event and hosts MedicalcardRegistrationForm in a plain shown Form. It selects the tab page holding the box, focuses the box's inner TextBox, and sets EnteredText to an existing MKB code saved through AkuzModuleTests.Saved, which has to become internal for that. It then invokes ProcessDialogKey with Tab on the text box by reflection and asserts that exactly one exception reached Application.ThreadException, rather than escaping the call.